When a section is edited and renamed to a name that another section in the project already uses, the edit is still saved. This leaves two sections with the same name. Name-based lookups then become ambiguous. The edit should be refused with a clear error that tells the user to pick a different name.

Right now the modify path finds the section being edited with getSectionIndexByName on the tree node's text. If that returns a valid index, it overwrites sectionList at that index with a clone of at0, and it never checks whether at0.name already belongs to a different section. Since getSectionIndexByName probably returns the first match, a duplicate name would also make later lookups resolve to the wrong entry. Before storing, I'll look up at0.name the same way. If that finds an index that is valid and is not sectionIndex0, I stop.

Comparing against sectionIndex0 matters. Keeping the section's own name must still be allowed, and so must any edit that leaves the name alone. On a conflict I follow the existing error pattern: fill strErr0, show it in MessageBoxEx with panMidMain as owner, put the trimmed text in stabpInfo0, and return before anything changes. Tests should cover three cases: renaming onto an existing name is rejected and leaves sectionList untouched, saving under the unchanged name succeeds, and renaming to a fresh name succeeds. The add-section path may need a similar check, which still needs a look.